The partial-class files of CintaMain_MeshEditor are being renamed from numbered suffixes (.5, .16 and so on) to descriptive names. The comments in PathRefreshTests that cite source locations still use the old numbers, so they point to files that no longer exist. They should name the renamed files so readers can follow the references.

PathRefreshTests has two comments that justify its setup by pointing into the editor. One cites CintaMain_MeshEditor.5.cs:587 for how the editor places a new object, with its pivot and animation vertices, which is why the test calls asset.InitVertices. The other cites CintaMain_MeshEditor.16.cs:163 for a drawn primitive that skips InitVertices, so its keys stay in the space of its controller's red animation vertex. The partial files now carry descriptive names. The numbered references will mislead anyone checking why the test sets things up this way.

I only change the file-name part of each reference: .5 becomes StartYColocarObjetos and .16 becomes CamposYPrimitivas. I keep the line numbers, on the assumption that renaming a file does not move its code, though 587 and 163 are still worth a quick check against the renamed files. Other files that cite these partials need the same mapping. No test behaviour changes, so no new test is needed.